The transaction classes override the same base hooks under different names. The error hook is RaiseError, and the field read/write hook goes by GetFieldValue here and by ProcessRequest, ReadProperty or ReadFieldValue elsewhere. One consistent naming is wanted so that overrides are easy to find and keep in line with the base class.

This class overrides RaiseError, which forwards to errorSink.FireError when a sink is set. It also overrides GetFieldValue(FieldReader), which handles names such as "ECI" and passes anything it doesn't recognise to base.GetFieldValue. Its siblings override the same virtual under other names (ProcessRequest, ReadProperty, ReadFieldValue). That split makes a shared contract look like several different ones. The base hooks are being renamed to OnError and ReadSetting, so every override has to follow, and this file needs both signatures changed plus the base call in the final else branch. The behaviour stays exactly the same, including the empty-string return after handled writes.

Keeping old names as forwarding shims would preserve the inconsistency, so I'm doing a straight rename across all overriders. Any class still using an old name with override would stop compiling, which helps find them. Other renames in this effort (ValidateRequiredFields, LogMessage, OnConnected) don't touch this file. A test should check that unknown field names still reach the base class, that "ECI" is still handled locally, and that errors still reach errorSink.